On Mono, combo editors misbehave around the drop-down. A press that starts on the combo's drop-down button and is released, or moves, over the list is treated as if it happened at the wrong spot. The list can also fail to fill its drop-down window. Picking search fields or security groups should work with both mouse and keyboard.

The control's WndProc already answers one message itself, returning MA_NOACTIVATE, and passes everything else to base.WndProc unchanged. Under Mono, a button pressed over another window, such as the combo's drop-down button, has its later WM_MOUSEMOVE and WM_LBUTTONUP messages delivered to the control holding the capture. The lParam coordinates, though, are still relative to the window the press started in. So hit-testing in this control uses the wrong point. When Capture is set, I rebuild lParam from Control.MousePosition converted with PointToClient, packing Y into the high word and masking X to the low 16 bits so negative values don't spill. Then I fall through to base. Reading the real cursor position is simpler than working out which window the coordinates came from.

The related fixes go elsewhere. The editor clears bypassMouseHandlingValue on a new mouse down. The drop-down control is sized to the form's client area before docking. ShowWindow catches DllNotFoundException. A test should drop the combo down, confirm it stays open while events are pumped, choose an item with the keyboard, and check that the list fills its window on a second drop-down.